The session-import dialog in the Reviewer desktop add-in is fragile. When the dialog is reopened, the current-format importer is not always recreated. Canceling either browse dialog throws instead of doing nothing. Picking a workspace that contains no Reviewer session crashes rather than telling the user. Running the import with no origin session chosen also fails. The dialog should tolerate all of these cases. A canceled browse or an empty workspace should leave the user in the dialog, with a clear message where one is needed, instead of an exception.

In DoModal the dialog clears m_ipRevOriginSession and m_ipRevTableImporter and then sets rbtnCurrentTableFormat.Checked to true. The importer is only built in that radio's CheckedChanged handler. If the radio is still checked from the last showing, nothing fires and the importer stays null. I will set the radio to false and then to true so the handler always runs. That keeps creation in one place and avoids copying the handler's logic into DoModal.

Both browse handlers call DoModalOpen and then call Next() on ipEnumGxObject right away. When the user cancels, that out value is probably null, so I will return early if it is. In the origin-session path, the code resets the session-name enumerator, takes the first entry and passes revSessionname.ID to LoadRevSession. An empty workspace gives a null entry there. In that case I will show a MessageBox using resource strings WorkspaceHasNoSession and its caption, then return. Those strings need to be added to ReviewerDesktopDotNet. The sibling dialog in the other namespace gets the same guards and the same message, so the two stay consistent. I still need to check whether the caller expects m_ipRevOriginSession to stay null after this early return.

Where the table is taken from m_ipRevOriginSession.RevTable, I will return if the session is null rather than dereference it. That is a quiet bail-out, and whoever calls this should be checked to confirm it copes.

Tests should cover four cases. Showing the dialog twice must give a non-null importer both times. Canceling either browse must not throw and must leave the existing state alone. A workspace with no sessions must show the message and load nothing. The table step must not throw when no session is set.